Nothing guards how the OEE asynchronous calculator treats a work time whose own production data gives an optimal cycle time of zero. Such a work time should report no goal units and no maximum units. It must not silently borrow the producing unit's default cycle time. Its scheduled duration should still add up correctly when a break splits the work time into several periods. A regression test should fix this behaviour so that later changes to cycle-time fallback or to the per-work-time totals cannot break it unnoticed.

The calculator takes a PreparedProductionDataItem that carries a DefaultOptimalCycleTime and a DefaultUnitsPerCycle. Each work time can also carry a ProductionData object with its own OptimalCycleTime and UnitsPerCycle. The risky case is a work time that states an OptimalCycleTime of 0.0 while the defaults are non-zero. A fallback that treats zero as "missing" would compute goal and maximum units from the default of 50. That would report production targets the work time never had. I want a test that pins the zero to mean "no goal".

I build a two-hour window from 8 to 10 with a schedule interval and a work-time interval. A 15-minute break at 9 splits the window. The work time's figures in result.WorkTimes are therefore created in the first period and extended in the later ones. The expected ScheduledDuration_data is 7200 seconds minus the 900-second break, which gives 6300. The test covers both the zero-goal rule and the accumulation across periods. ProducedUnitsGoalValue_data and ProducedUnitsMaxValue_data must both be exactly 0.

Some settings keep the scenario isolated. I disable cycle-signal stop handling on both the unit and the interval. I set the static RSOEEDataItem.DisableForcedStoppageWhenNoOrder to true and RSOEEDataItem.CalculateManualScrapInTime to false. With these, missing orders do not turn time into stoppage and scrap does not skew the numbers. These flags are static, so they probably leak into other tests. I still need to check whether the other tests set them the same way or reset them.